The buff-spawning code in the item behaviours (megaphone, slime, toadstool, mushroom and others) names the newly built buff component `temp`. That name hides what the object is. It should read as the buff it is, and read the same way in every item, so the shared pattern is easy to follow and maintain.

Each item behaviour follows the same pattern. If `obj.StartComponent` with the buff key fails, it builds a new buff component such as `CBuffMegaphone`, with `Caller` set to `this`. It gives it a key with `SetKey` and hands it to `obj.EnqueueComponent` as a `QueueData<RabbitComponent>` with `Command.Add`. The local holding that component is called `temp`, which says nothing about its role. That matters here because the comment in the megaphone code stresses that the buff goes through the component queue and is not added at once. I am renaming the local to `buff` in every copy of the pattern so the files stay consistent.

This is a pure rename of a block-scoped local. The key strings, the `Caller` assignment, the enqueue command and the sleep handling (`ReserveSleep` and the else branches) stay as they are. I could fold the repeated block into a shared helper, but that changes structure across many behaviours, and this task is only about readability. The remaining item files that use `temp` this way probably need the same edit, and I should check them. No behaviour changes, so existing tests only need to keep passing and the build must compile.